A comment in the scene setup is out of place. It sits above the ability selection window and describes both that window and the HUD's party portraits, yet the portrait bar is built several statements later. Readers scanning the setup code get told about portraits where none are made. Each block should be introduced by a comment about that block alone, placed right above it.

Right now one comment block heads the UIAbilitySelectionManager setup. It opens with a sentence about the level-up ability selection window and then goes on to the HUD's party portraits and their level-up buttons. The code under it builds the ability window, reparents its AbilityTree into the Window, and adds UICharacterCreationAbilityTreeBackgroundRow to the cloned row. It also adds a UIActionBarTooltipTrigger to the m_newPowerLevel marker and then attaches the window to root. Only after that does the UIPartyPortraitBar construction start, with its loop up to PartyManager.MaxEffectivePrimaryPartyMembers. The portrait sentence therefore describes code that is some distance away, which probably happened when the two blocks were written in one pass.

This is a comment-only fix. I will fold the ability-tree details into the window's own comment, joined with a colon so it reads as one description. Then I will move the portrait sentence to sit directly above the UIPartyPortraitBar line. I could instead move the portrait code up under the original comment, but reordering construction might change the order of root's children. Moving text carries none of that risk. Behaviour stays the same, so no test is needed beyond checking that the file still builds.